The linear algebra namespace has two matrix classes, one for doubles and one for ints, that are line-for-line copies apart from the element type. Any fix or new feature has to be made twice. I want one shared implementation for any element type, while `Matrix` and `MatrixINT` keep working for existing callers under the same names and constructors.

Right now `Matrix` wraps a `double[,]` and `MatrixINT` wraps an `int[,]`. Both set public `rows` and `cols` to the size passed in, allocate a square array, and expose a get/set indexer over `[i, j]`. Since the element type is the only difference, a generic `Matrix<T>` with a `T[,]` backing array and a `T` indexer can hold the shared logic. That keeps the "zeros when made" behaviour, because a new array fills with `default(T)`, which is 0 for both numeric types.

I prefer small subclasses over type aliases. `Matrix` becomes a subclass of `Matrix<double>` and `MatrixINT` a subclass of `Matrix<int>`, each just passing `iSize` to the base. A `using` alias only applies within one file, and it would break callers that write `new Matrix(n)` or `new MatrixINT(n)` elsewhere. A non-generic `Matrix` and a generic `Matrix<T>` can sit side by side in C# because arity sets them apart. Any code that relies on `Matrix` being exactly non-generic, such as reflection or type checks, probably still needs a look. A test should confirm that both classes start at zero, report the right `rows`/`cols`, and round-trip values through the indexer.